The help desk data seeder no longer builds. The named argument it passes to Translation.CreateSystem for the system translation key of issue statuses, priorities, impacts, urgencies and communication channels does not match the current factory signature. Other seeders across the data-seeding code are being moved to the renamed factory parameters at the same time. The help desk seeder must compile again and keep producing the same translation keys, for example "IssueStatus_" followed by the English name with spaces replaced by underscores. Existing seeded data and lookups depend on those keys.

In five places the seeder builds a lookup entity with a new Guid and the context's DralaDexId. Its Name comes from Translation.CreateSystem. The first argument is passed by name as field and is built from a prefix plus nameEn with spaces replaced by underscores. After it come nameEn, namePl, nameDe and more positional values. The factory's parameter is now called key, so every field: label fails to bind. The other seeders are moving to new names in the same way (actName/actCode for RuleActionType, labelEN/required for attribute definitions).

The smallest correct fix is to rename the label from field: to key: in all five calls and touch nothing else. The prefixes IssueStatus_, IssuePriority_, IssueImpact_, IssueUrgency_ and CommunicationChannel_ stay as they are, and so does the Replace(" ", "_") step, so the stored keys do not change. I could drop the label and pass the value by position, but the name makes it clear which argument is the key. The positional language names that follow still need a look to make sure their order matches the current signature. A named first argument followed by positional ones only compiles if key really is the first parameter.

The rest of the seeder, the imports and the repository calls stay unchanged. A test should seed into a fresh context and assert that each translation key equals the prefix plus the underscored English name. It should also check that the en/pl/de values land in the right language slots.